BpEngine4 no longer builds against the current engine data layer. The call that reads a document's XML before the attachment tags are inserted uses the old DbRead shape, which passes no connection argument, so it does not match the current signature. Both exchange-service calls also hard-code the production endpoint address instead of taking it from the application settings. That means changing the endpoint needs a rebuild. The class should compile again and read the production address from configuration.

In FE_AttachmentTag_filexml_replace, the document XML is read through DbRead with the procedure name, the conversion and the parameters, and no connection string. The engine module and the tests now call DbRead with a connection argument after the SQL text. Calls into the system database pass DbConnDatabase(AppDatabaseEnum.AppSystem), and procedure calls on the working database pass an empty string, as in the uspEnvironRead test. So I add "" after the procedure name, which probably falls back to the default connection. Using DbConnDatabase with the master enum would tie this call to one database, whereas the empty string matches how other procedure calls are made. The conversion stays AppConvert_Text, and the empty-result guard stays as it is.

In the two methods that build the exchange client, the production branch builds the EndpointAddress from a literal URL. I switch both to My.Settings.WnEngine4_GARRITIX_Exchange_ExchangeService. That setting probably comes from the service reference, but I still need to confirm it exists in the settings and holds the same address today, or production will point somewhere else. The test branch and the API keys stay unchanged. The frmSwConfig enum renames belong to the same cleanup. A test should check that DbRead on uspFepaDoc_xml returns the stored XML for a known DocUniq, and that the endpoint matches the setting.